Several methods on the receipt-item entity make every caller spell out flags that almost always take the same value. This applies to ShallowCopy's cloneOnlyActiveChilds, ChangeChildsTotalMeasure's saveOrUpdateChildRItems, ChangeTotalMeasure's calculateTotals and SetVoidedStatus's voidedExeUser. Call sites elsewhere in the codebase are being written to omit these trailing arguments, the way other entities already do, and they will not compile until the methods accept the shorter form. The common case should need no boilerplate, and passing the arguments explicitly should keep working as it does today.

Right now ShallowCopy, ChangeChildsTotalMeasure, ChangeTotalMeasure and SetVoidedStatus require each of these parameters. Any caller that leaves out a trailing flag fails to build. Elsewhere in the same effort, other entity methods are getting defaults for their trailing parameters, such as GetPendingCount's user, the Eods constructor's initNr and Clockins.GetLast's parentClockin. So some callers probably rely on the shorter call shape here as well. Making each trailing parameter optional is the least invasive fix. Overloads would double the surface and add nothing.

The defaults have to match what callers most often pass. Otherwise an omitted argument quietly changes behaviour. I am choosing cloneOnlyActiveChilds = false, saveOrUpdateChildRItems = false, calculateTotals = true and voidedExeUser = null, and I still need to check typical call sites to confirm those values. Existing callers that pass every argument keep the same behaviour. ShallowCopy already has destReceipt = null after cloneOnlyActiveChilds, so the new default has to sit before it, and that ordering is legal. ShallowCopy, ChangeTotalMeasure and SetVoidedStatus are virtual, so any overrides in derived classes need a look. Default values bind to the static type at the call site, and an override that declares different defaults, or none, would be confusing. There is also a parameterless ShallowCopy. I need to make sure the new optional parameter does not make any call ambiguous, which it shouldn't, because zeroId and the other leading flags stay required.

A test should show that a call to ChangeTotalMeasure without calculateTotals still recalculates totals. It should also show that ChangeChildsTotalMeasure without the save flag scales children without persisting them, and that SetVoidedStatus without voidedExeUser leaves the executing user null.